FileEvolutionInfo does not read the .CNC program at all. It returns the file's last-write date, sets the dimensions, angles and unit to zero or Millimeter, and reports the variable count. Callers such as the program list therefore get no real header data. It should return the program's header instead: comment, length, height, thickness, X/Y/Z offsets, outfit, unit and variables. The NPPS and COMPBY entries are not needed here.

Today the method returns false when the path is empty or the file does not exist. Otherwise it formats File.GetLastWriteTime with the invariant culture into lastUpdated and sets numVars from variables.Count, or 0 when variables is null. Everything else stays zero or Millimeter. Its comment says the CAD system (CadOptiClass) reads the header, so this method skips it. That is the gap: anything calling the short form gets placeholders.

The header is already parsed by the fuller FileEvolutionInfo overload, which also gives out the NPPS array and the COMPBY string. Writing a second parser would risk the two drifting apart. So I delegate to that overload and throw away npps and compiledBy. The out parameters change meaning: lastUpdated becomes comment, the angles become offsetX/Y/Z, and numVars becomes outfit. Positional callers still compile but would now get different data, and named-argument callers would break, so every call site needs a look. CultureInfo is then unused. I still have to confirm that the overload returns false for an empty or missing path and copes with a null variables list, as the old code did. A test should read a small .CNC header and check each value, and check that a missing file returns false.